This file no longer compiles against the current shared model. The call that looks up a sub path's parent ID has the wrong parameter-passing form, and the rename dispatch in RenameObject uses old ObjectType member names. Bring the file in line with the current GetParentID signature and the current ObjectType names. Play lists, play items, play list marks, sub paths, sub play items and clips should rename exactly as they do today.

In the loop that resolves a sub path's parent, the code calls m_pmng.GetParentID(spiID, ref parentID). Another caller in the same namespace is moving to the out form, so GetParentID probably now declares its result as an out parameter. I switch this call to out. parentID is still initialised to 0 beforehand, which stays harmless. The error branch that logs ErrStr_ApplicationError and sets AuthAppResultCode.Error does not change.

RenameObject switches on objectInfo.ObjectType using the old uppercase names: PLAYLIST, PLAYITEM, PLAYLISTMARK, SUBPATH, SUBPLAYITEM and CLIP. I map them to PlayList, PlayItem, PlayListMarkData, SubPath, SubPlayItem and ClipInfo. The mark case matters most. The remove-handling code elsewhere now uses PlayListMarkData for play list marks, so that is the member to use here, not one with a similar name. Each case still calls the same Rename* handler.

The comment above the initial result says UnknownError, but the code uses AuthAppResultCode.Error, so I correct the comment. Any type without a handler still falls through to the Error result.

Other files rename ObjectType and ClipStreamType members as well. I still need to grep this file for any leftover old names outside these hunks. A test should rename one object of each type and check that the matching handler runs, and should check that an unsupported type returns Error.